Two problems in the video export area need fixing, each with a regression test. First, when saving a video job fails partway through, for example because its list of studio videos cannot be written, the job file saved earlier is lost. A failed save should leave the earlier file as it was. Second, when a job has several videos and one after the first fails after the export status dialog has already closed, the error handling can bring the whole program down. The failure should be reported without the application crashing.

Today the job's Save deletes any existing file at the file spec before it starts writing the new one. If writing then fails, which I expect happens when StudioVideos is null, Save returns false but the old file is already gone. I will copy the existing file to a ".bak" beside it before the delete. In the finally block I copy it back only if the new file was not fully written, and then remove the backup either way. That seems better than writing to a temp file and swapping it in, because it keeps the existing delete-then-write flow. The test saves a job once and reads the file. It then sets StudioVideos to null, checks that Save returns false, and checks that the file contents are unchanged.

In the transcoder, the catch block for a failed video calls ControlExtensions.Invoke on the status window to show a message box and close the dialog. The dialog closes when the first video completes, and Execute may then release it while the worker moves on to the second video. The Invoke then throws on a window that no longer exists, and nothing catches it. I will wrap that Invoke in a try/catch that ignores the failure. Inside the delegate I will use the captured wndStatus, not m_wndStatus, so the field can't change under it.

The test builds a job from a real short source clip plus a second video whose source is missing. It runs Execute while dismissing message boxes and pumps events for a while so the worker reaches the second video. It then checks that first.mpg exists. The settings round-trip test for codec filters probably belongs with a separate change.